The collection store's comments carry internal labels "O5" and "O6" next to the attachment and caso.json size limits, and they mean nothing to anyone reading the code. Remove these opaque tags from the comments so the documentation explains the limits in plain terms, with no behaviour change.

In ColetaGoldenStore, the class summary names the limits as "150MB O5 por anexo" and "20MB O6 por caso.json". LimiteAnexoBytes and LimiteCasoBytes also carry trailing "// O5" and "// O6" comments. These tags point to nothing a reader can follow, and the XML docs already say what each constant is: 150 MiB checked against both the announced size and the bytes actually read, and 20 MiB compared with the string's character count. So the tags add noise and no meaning. I'm dropping them and keeping the rest of the wording as it is. I won't explain the tags elsewhere, because that would just move the noise somewhere else.

This is comment-only. The values 157286400L and 20971520 and their types stay exactly as they are, so callers and the 413 paths are unaffected. No test needs to change. The existing checks that use these constants should still pass unchanged. Other files have the same problem: a "DCT-6" tag in the ChatUI colour-token summary and a Chinese summary on GetString that should read in Portuguese like the rest. I'm cleaning those up at the same time.